Disposing a session object in the OAuth models can throw when the Netsis handles (NNetRS, NSirket, NKernel) are assigned but are not real COM objects. This can happen with a non-COM implementation or a wrapper behind the interface. The cleanup paths then fail partway, so references are never cleared and the remaining resources are never freed. Teardown should finish cleanly whether or not these handles are COM objects.

Both cleanup blocks check each handle with isAssigned() and then pass it straight to Marshal.ReleaseComObject. The first block covers NNetRS and NSirket. The second block also covers NKernel, after calling FreeNetsisLibrary. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If any of these fields holds a managed object, such as a test double, an adapter, or something that is not an RCW, the call fails. The field is never set to null, and every later step is skipped. In the second block, one bad NNetRS is enough to stop LogOff and FreeNetsisLibrary from running.

My fix is to check Marshal.IsComObject before each release and skip the release when the check is false. The existing LogOff() and FreeNetsisLibrary() calls stay, and each field is still nulled afterwards in every case. I prefer this to wrapping each release in try/catch because it is explicit, avoids treating exceptions as normal control flow, and does not hide real COM failures. FinalReleaseComObject is a different change in semantics, so I leave it alone. The same guard applies to every release site in both blocks. A test should dispose an instance whose handles are plain managed fakes and check three things: no exception is thrown, the fields end up null, and LogOff and FreeNetsisLibrary are still called.